Refreshing a server node in the explorer (an Exchange storage group, a SQL instance, a mailbox folder) should read the backup data again. Otherwise, after the data file changes, users keep seeing stale storage groups, databases and folders until they restart. Refresh should show new items in file order, drop items that are gone, and leave the selection somewhere predictable.

An existing test, SelectingAServerNodeReportsWhetherItsViewCanBeRefreshed, covers only whether a server node's view reports it can be refreshed. Nothing yet pins what refresh does to the Exchange tree, the SQL database list or a mailbox folder's contents once the backup data has changed. I want one test that covers all three kinds of server node in one host set up with exchange and mapi. It builds the tree first, expanding Mailboxes/EX1 and visiting Store1 and the Admin inbox, so cached items exist. Only then does it rewrite h.DataFile. The rewrite inserts SG3 before SG2, inserts HR before Sales, and replaces the Sent folder with Notes.

The assertions carry the edge cases. SG3 must land between SG1 and SG2, and HR between master and Sales, so the test checks that file order is kept, not just that new items get appended. Sent must disappear, so stale items are dropped, not merged. Refreshing while SG1 is selected is expected to leave the selection on the Exchange node, so the test fixes where the selection lands. Whether the code already meets all of this still needs a look when I run it.